The death-animation script keeps the index of its randomly chosen clip in a field called RandomStaticAnim. The name misreads as a "static" animation and hides what the field holds. It should be renamed to say it is the index of the chosen death animation, with behaviour unchanged.

RandomDeathAnims picks a clip at Start with Random.Range(0, deathAnims.Length). The int overload excludes the upper bound, so any array slot is possible. It sets that clip's wrapMode to ClampForever so the body holds its final pose, then plays it by name with PlayMode.StopAll. The field that carries the pick is named RandomStaticAnim. That suggests it is an animation, or is linked to the StaticAnimations used by the patrol AI, when it is only an int index into deathAnims. I'm renaming it to deathAnimIndex, which says what it indexes.

This is part of a wider naming cleanup alongside SelectRandomDest and HideCanvas. The field is private and not serialized, so renaming it should not disturb any inspector data. Nothing else needs to change here: the random range, the wrap mode, the Play call and the SoundOn check stay as they are. There is no new behaviour to test beyond confirming the project compiles and a death still plays one clip and holds its final pose.